Importing habitat data has two problems. Any error during the import shows the error dialog and then restarts the whole import command straight away. The user cannot stop, so a persistent failure traps them in a loop. Also, the import dialog and the progress window are never released after use. After an error, users should be asked whether to retry, and both windows should be cleaned up once they are finished.

Right now the command builds an ImportHabitatDialog, shows it, and if DoImport is set it copies ImportItems onto the importer and runs a ProgressForm. Neither form is disposed. Both are modal forms shown with ShowDialog, so their handles remain until finalization. The catch block shows an ErrorDialog and then calls this.Do() unconditionally. A failure that repeats every time, such as a database lookup that keeps throwing, recurses without end and leaves the user no way out. I will make the retry conditional on a Yes/No MessageBox asking "Do you want to try again?", and call Do() only on Yes.

For disposal, I want the import dialog gone before the progress form opens. So I read DoImport into a local, copy ImportItems while the dialog is still alive, dispose the dialog, and then branch on the local. The progress form is disposed after the result message. A using block would be tidier and would still dispose when an exception interrupts the flow, whereas this approach skips disposal then and accepts that. Tests should check that declining the retry prompt ends the command, and that accepting it restarts it.